When a leaderboard score submission fails, the score is not kept as pending, so it is never sent again. A "Server error or network error" message also shows as a generic error instead of the friendly network message. Failed submissions should be retried later and explained as connection problems.

In the leaderboard callback, a failed result (`!e.IsSucess`) only calls `OnLeaderBoardError` and returns. The `submitLeaderBoard` PlayerPrefs flag is probably what marks a score as waiting to be uploaded. Nothing sets it back to 1 on failure, so the pending state seems to be lost and the score is dropped. The simplest fix is to set `submitLeaderBoard` to 1 on the error path, before reporting the error. That fits the existing flag mechanism, and I don't need a separate retry queue. I still need to check where the flag is read and cleared so it doesn't loop forever.

`OnLeaderBoardError` only maps "Unable to connect to the remote server" to the WiFi/network text. Failures phrased as "Server error or network error" fall through to other handling. I'll add that substring to the same condition. A test should check that a failed submission leaves the flag at 1 and that both messages produce the network text.